Many test classes repeat the same steps: they work out where the built site lives, find a free local port, and start a SiteHost on it. The duplication makes the tests noisy and easy to let drift apart. Tests should get the site folder and a started host from one shared place.

In this test class, Site is computed by walking three levels up from the AppDomain base directory into "site". HostServesTheRolesWebServiceToScript finds a port inline: it starts a TcpListener on loopback port 0, reads the port, stops the listener, and passes both to SiteHost.Start. The same path expression and the same port steps appear almost word for word in the other fixtures, including Site, FullViewSite, ListViewSite and StoreSite, and in the licence page test. I'll put both in one internal static class. It has a Folder field and a Start() that does the port work and returns the SiteHost. Each caller keeps its own lifetime, whether per test, per fixture or inside InSite. That is why I'm not folding everything into one shared xunit fixture.

One caller, the licence page test, uses the port number after start. It can read that port back from host.Url through Uri.Port instead of keeping a local variable. Once the inline code is gone, the System.Net.Sockets and IPEndPoint usings in these files may be unused, which still needs a look. This is a refactor, so no new test is needed. The existing web service, list, store, full-view and licence tests should pass unchanged. That shows the path and the host start behave as before.